In the method that builds the customer panes of the layout, the local pane variables have names that say nothing about what they hold: `pane0`, `pane` and `pane2`. A reader has to trace the code to learn that one holds the pane of the before-data customer views and another holds the pane of the after-chart views. The code comments also refer to these names. Please rename the locals so each name states its role, and update the comments to match. Behaviour must stay exactly the same. This is purely for readability and to make later changes to this layout code less error-prone.

The method makes several passes over `viewList`. The first pass looks up each existing view through `_workspace.GetView`. It then asks `_workspace.GetPane` for that view's pane and stores the result in `pane0`. That pane is compared with `CustomerPane1` and `CustomerPane2` to set `hasCustomerPane1` and `hasCustomerPane2`. The second pass sorts registered views into `viewsBeforeData` and `viewsAfterChart` by `ViewMetaData.ViewCategory`. For each category, `pane` or `pane2` takes the pane of the first view found there. Later, when the variable is still null, each one is filled through `CreatePredefinedPane` with `layoutName + "BeforeDataPane"` or `layoutName + "AfterChartPane"`. It is then added to the layout next to `RightPane` or `LeftPane` and hidden straight away.

The problem is only naming. `pane` and `pane2` read as interchangeable, but they belong to different categories and are docked next to different panes with different ratios, 0.3f and 0.2f. Swapping them by mistake would be easy and hard to spot. `pane0` looks like it belongs to that same family, but it is a short-lived value inside the first loop. The comments repeat the vague names, so they do not help either.

I'll rename `pane0` to `viewPane`, since it is just the pane of the view under inspection. I'll rename `pane` to `beforeDataPane` and `pane2` to `afterChartPane`. These mirror the `viewsBeforeData` and `viewsAfterChart` lists and the "BeforeDataPane" and "AfterChartPane" suffixes already passed to `CreatePredefinedPane`, so the vocabulary becomes consistent. I considered pulling the two nearly identical create-add-hide blocks into a helper. I'm not doing that here: the differences in anchor pane and ratio would need parameters, and this task is meant to carry no risk. A plain rename inside one method keeps the review trivial.

Every use of the old names has to change. That covers the null checks in the second pass, the assignments from `GetPane`, the loops that call `CreatePredefinedPane`, and the `layout.Add` and `layout.Hide` calls for both categories. The comments that mention "pane or pane2" and "leaves pane set" need rewording too, keeping their meaning: the pane is taken from the first view in a category even when that pane is null, and the loop leaves the variable pointing at the one shared pane. The variables are method locals, so nothing outside the method is affected. I should still check that nothing else in the method, beyond the parts I am editing, reads `pane` or `pane2`. I also need to make sure the new names don't collide with any other locals in the method.

There are no edge cases in behaviour, because the logic is untouched. The quirk where `GetPane` is called with a null view when the view does not exist yet stays as it is. So does the reuse of the predefined pane across loop iterations. Both remain documented in the comments under the new names.

Existing layout tests, if any, should keep passing unchanged. A useful check would build the layout with one before-data view and one after-chart view, both absent from the workspace. It should confirm that the before-data pane is docked left of `RightPane` at 0.3f and the after-chart pane left of `LeftPane` at 0.2f, and that both start hidden. That would catch any accidental swap of the two variables during the rename.